When users filter by settle date (SettleFlagDate), records settled at any time on the chosen end date after midnight are left out. The end day should be fully included, so results cover the whole selected range. The same problem appears on several screens that build this filter.

Right now the date condition is built as SettleFlagDate BETWEEN 'begin' AND 'end', with both dates formatted as yyyy-MM-dd. If SettleFlagDate stores a time part, which it probably does, the end string compares as midnight at the start of that day. Anything stamped later that day drops out. The begin side is fine, because midnight is the correct lower bound.

I'll use a half-open range instead: SettleFlagDate >= begin AND SettleFlagDate < the day after the end date. I take endDate.Date.AddDays(1) so any time component from UDTEEndDate.Value can't shift the bound. Formatting still trims to a date, so the result is the same either way. This beats appending 23:59:59 to the end date, which can miss fractional seconds. It also avoids wrapping the column in a cast, which would probably defeat an index. The same string is built in at least two other screens, and I'm changing them together. Other places that build a similar filter still need a look. A test should cover a record at 23:30 on the end date, which must now be included, and a record at midnight on the following day, which must stay excluded.